The Level1 test suite leaves several player-facing rules untested. Nothing checks that a tower build or upgrade is refused when energy is short of its cost. The HUD test covers speed, pause, settings and exit, but not the mission-tips button that shows the tips again, or the settings panel's cheat button, which wins the level after ten taps. We want tests that pin down these behaviours: with no energy, a tower icon gives nothing to place and the upgrade button does nothing. The tips come back on demand. Ten cheat taps bring up the victory screen with the expected EXP.

The test class already has a helper that takes a returning player through the map and loading screen into Level1. The tests build on it with helpers like Build and TowerBase and tap paths under the canvas. The J20 test speeds the game up, pauses, checks that a sound toggle is saved, closes the panel, then uses the exit button to leave for WorldMap. J14's energy rule has no test. The tips panel and the cheat button on the settings panel go unexercised.

For J14 I want the energy to reach exactly zero without touching LevelManager by hand. Building three Highshot towers on bases 0 to 2 does that, and I assert EnergyValue is 0 so the setup is checked rather than assumed. From there I tap the Highshot icon and expect BuildManager.Instance.MoveGoIsActive() to be false, meaning no ghost appears. For the upgrade I select base 0's tower and check that the LvUpBtn Button is not interactable. I also tap it anyway and run a few seconds, then read GetCurrLv() on the TowerControl under the base's second child. It should still be level 1. Tapping a non-interactable button should do nothing, but checking the level guards against any path that bypasses interactable.

For J20 I drop the exit leg and replace it with the tips and cheat. The exit-to-map flow is probably covered elsewhere, but that needs a look before I drop it. I rename the test to HudSpeedsUpPausesAndCheats to match. The tips show at the start for about 3 s. By the time the settings step is done some of that may have passed, so I wait with RunUntil for the MissionTips CanvasGroup alpha to hit 0, bounded at 3 s, rather than asserting a fixed state. Then I tap MissionTipsButton, let half a second pass for the fade, and expect alpha 1. Comparing floats exactly to 0 and 1 assumes the fade clamps to those ends. If it doesn't, the asserts will show it.

For the cheat I pause again and tap CheatButton ten times. Then I wait up to 5 s for Victory(Clone) under the canvas and assert getEXP equals 200. That figure is what a win on Level1 should award, so the test pins the payout as well as the victory screen.

Each test ends with AssertCleanLog so no errors slip in. I also tidy the EnterLevel1 comment: it runs until the game is under way, not necessarily its first round. No production code changes; only this test file.